In battle, the player cannot choose which enemy a hero's special hits. Tapping an enemy does nothing, and when a charged hero's card is tapped the special goes wherever the screen decides. The enemy-targeting tutorial also never appears. The wanted outcome: a tap on an enemy aims the next special at that enemy, and the targeting tutorial shows when it is due. This matters because the first level is meant to teach targeting.

Right now the board's turn routine VKF only sets inputEnabled and yields. Enemy views get no tap handling, and SelectHero always hands the hero index to screen.SelectHero, so there is no way to carry a chosen target through. I'll add an aimedEnemy field on the board. In VKF I'll give each enemy view a tap callback through ShowSpectatedView that records that view's CharacterInstance. SelectHero then checks the field: if an enemy is aimed, it calls screen.SelectEnemy with the hero from screen.Heroes and the enemy's Index. Otherwise it falls back to screen.SelectHero as before. Routing through the screen's existing SelectEnemy seems better than inventing a new cast path here, since the screen probably already knows how to turn a hero-and-target choice into a cast. I'll also call screen.ShowSpecificTutorialStep at the start of each turn so a tutorial step that is due, such as targeting, can appear.

When the enemy views are rebuilt, the aim has to be cleared so it never points at a destroyed enemy. The host also needs the targeting tutorial tied to the first map level. A test should load the first level with three enemies and specials ready from the start. It should tap the enemy the tutorial points at, then the hero card, and check that the cast's hero and target indices match, that the enemy lost health, and that the tutorial is marked done.